The game tests cannot run together. Each test starts its own game, but MonoGame allows only one game per process. The tests also only record the first screen. I want every test to share one game that reaches the menu on its own. Tests should then be able to check the whole sequence of screens, loading through the splashes to the menu, with the frame on which each one appeared.

Right now the loading-screen test calls GameHost.StartNew(), which exits any running game, joins its thread and spins up a fresh Game1. It then waits two frames and reads host.FirstScreen. Restarting like this doesn't fit MonoGame's one-game-per-process model. It also means a host only ever knows the first screen, so later tests can't look at the splash and menu timing. I'm changing GameHost so Current lazily starts the single game under a lock and never restarts it. The host records each screen together with the frame it was first seen on. Exit becomes something only a final test does, and a collection orderer runs ExitTests last.

For this test, I'll take GameHost.Current instead of starting a new host, and read host.Screens[0].Screen instead of FirstScreen. The explicit two-frame wait goes. This probably relies on Current only returning once the game has actually started, which still needs a look. The test still needs to confirm that the first screen is ScrLoad with centred "Loading..." text. Because the game is shared, anything the test asserts must stay true after other tests have moved the game on. That holds here because it reads the recorded screen object and the letterbox rectangle.